The grid's rendering code still points at the old data namespace and the old internal style-class type. Those have now been renamed across the project, so this file no longer compiles. It needs to build against the current names so the grid keeps rendering group headers as it does now.

Right now this file imports Janus.Web.Data. When it styles a group header child, it calls the static helper a on Janus.Web.GridEX.Internal.JNSO, passing groupHeaderChildStyle and this.a().A(). The same work in other files repoints Janus.Web.Data to Janus.Data, and JNSO becomes JNSI: GridEXCell's _styleClass, the drop-down renderers and the filter editor renderers all use JNSI, and JNSBY now derives from JNSI. After that rename, the leftover references here break the build. That is the whole problem; nothing about behaviour is meant to change.

The fix is just renaming. I switch the using directive to Janus.Data and call JNSI.a with the same arguments. The centre alignment that follows, applied when this.a().A() is false, is left alone. I still need to confirm that JNSI keeps a static a with the same signature, and that nothing else in this file references the old names. A test should show that group header child styles, including TEXT-ALIGN center, render the same as before.